Two physics problems need fixing. After a level is unloaded, floor queries still find the old level's ground, so objects can land on geometry that no longer exists. Rotated box parts are also placed wrongly for the water test. A box turned on its side floats at the wrong depth because its centre is worked out as if it were unrotated.

Unload clears the heightmap list, but its own comment says the static floor quadtree is kept. The triangles Load added with no owner stay in _staticFloors, so GetFloor over the old level still returns a hit. I will remove from _staticFloors every entry in _staticFloorsOwners whose key is null, then drop those pairs. Floors owned by objects are left for their owners to remove. The test queries GetFloor at (3, 5.5, 3) right after pm.Unload() and expects null.

For boxes, the primitive is placed by its corner using the rotated half size. The water offset, however, is Vector3.One * scale * 0.5f, which is the unrotated half size. Any box with a rotation gets the wrong centre for the water test. Storing the same rotated half vector as the offset keeps both in line. To test it, I use a 0.6×1.5×3 box turned 90° about Z, held at y 0.2. Its vertical half extent becomes 0.3, so exactly four lower corners should sit about 0.1 under water, within 1e-4.